When the app starts, the startup splash view begins fading out, but the startup method returns right away. The resume step that follows then routes the workspace while the splash is still on screen and fading. Workspace routing should happen only after the splash has fully faded and collapsed.

Right now the startup method waits 900 ms, then starts a 360 ms opacity animation on EvbedexStartupView. It sets _startupSequenceCompleted and returns true straight away. The view is collapsed only in the animation's Completed handler, which also may start _missionStopwatch. So the caller's next work, the startup resume that routes the workspace, runs while the fade is still in progress. That work can race with the handler's collapse and its stopwatch start.

I will keep the Completed handler as it is and add a TaskCompletionSource. The handler resolves it as its last step, and the method awaits it before returning. Awaiting the animation's completion is more reliable than adding a fixed delay that matches the animation length. _startupSequenceCompleted is still set before the await, so anything that checks that flag during the fade behaves as it does today. One risk: if the animation never completes, for example because another BeginAnimation replaces it, the await hangs. Completed should still fire in normal runs, but I need to check for other animations on this property. A test should confirm the view is collapsed before the method's result is observed.